The daily sample statistics screen still refers to the statistic types by their old member names, CURRENT_MONTH_STAT and CUSTOM_DURATION_STAT. The shared enums have been renamed across the client, so this screen no longer matches them. It needs to use the new names, Monthly and Custom, and keep its current behaviour.

This form builds a SampleStatisticOption whose StatisticType depends on the rdoMonthStatType radio. When the radio is checked it picks the current-month type, and otherwise the custom-duration type. On export it switches on resultDto.StatisticOption.StatisticType, and both of those cases go to ExportCustomStatisticResut. Everything else falls to the default branch. The enum DailySampleStatistiType now names these members Monthly and Custom, like the other renames in the client (CounterKeysType, UnitSuitType, GenderType, ColorPosition), so the old names probably no longer resolve and the form would not build.

I am only renaming the references, not changing any logic. The radio still maps to the same two types, and the export switch still groups both types into one branch. I will not introduce a mapping layer, because the other forms just use the new names directly. I should search for any other place that still uses the old member names, and check whether a serialized or numeric value depends on the order of the members. A test should confirm that with the radio checked the type is Monthly and without it the type is Custom, and that exporting with either type goes to ExportCustomStatisticResut.